The client channel wrapper in KNmArplsBD has some clutter. It has a using directive for its own namespace. It has redundant parentheses around casts to IClientChannel. It keeps a throwaway local just to pull Channel off a ServiceWrapper. It also has a type check where the DBNull half can never matter. Please tidy this so the file is easier to read and review, with behaviour left exactly as it is.

The file opens with "using KNmArplsBD;" and the code then sits inside namespace KNmArplsBD, so the directive adds nothing. Where the channel is (re)created, a previous com is aborted. Then a local proxy of type KactusDiscovery.ServiceWrapper<IAppServerService> is declared, assigned on a separate line, and used only to read .Channel into com. The comment already says the wrapper itself is not kept, so a single expression that reads .Channel off the new wrapper says the same thing more directly. Every cast is written ((IClientChannel)(com)), and the inner parentheses around com do nothing. In the Params handling, "Params is object[] && !(Params is System.DBNull)" has a redundant second half: anything that is an object[] cannot also be a DBNull, so the shorter test selects the same branch.

I am keeping this strictly cosmetic. The abort-before-replace order, the Faulted-then-Abort-else-Close logic in the dispose path, and the wrapper constructor arguments valueA and valueB all stay as they are. No other file should need to change. Existing tests, if any cover channel creation, dispose on a faulted versus healthy channel, and Params given as an array, DBNull or a scalar, should still pass unchanged. That is the check I want here.